The staggered layout sizes its children wrongly. They can run past the bottom of the container, or come out a different size than the available height allows, and spacing is counted incorrectly. The children should exactly fill the height, including spacing, whatever the child count.

Right now `minSize` is the smaller of `heightP / (count / 2f) - spacing * count` and two thirds of the width minus spacing. The height term assumes each pair of children takes one full size. But each child starts half a size below the one before, so the stack is (count + 1) / 2 sizes tall, not count / 2. That missing half size matters most with few children: with one child the old term allows twice the height. The spacing is also subtracted after the division and counted `count` times, when there are only `count - 1` gaps. The fix is to take the gaps out of `heightP` first and then divide by (count + 1) / 2. The width limit and `offset = minSize / 2f` stay as they are, and `offset` probably drives the half-size stagger.

The result can still drop to zero or below when there are many children or large spacing. The comment already says so, and I keep that warning. A test should check that with zero spacing the last child's bottom edge meets `heightP` exactly. It should also check that with spacing the gaps add up to `spacing * (count - 1)`, and that a single child gets the full height unless the width limit is smaller.